The field that holds the "Click" sound object is misspelled "ausioSource" in the weapon store class CarSelection. The same typo appears in the level picker, the main menu and the in-game manager. Anyone reading or searching this code for the audio source has to know about the typo first, and a new handler could easily be written against the correct spelling and fail to compile. The field should be spelled audioSource everywhere it appears. Every button should still play the click exactly as it does today, with no change in behaviour.

Right now CarSelection keeps a private GameObject field named ausioSource. Start fills it with GameObject.Find("Click"), and then nearly every UI handler reads it to fetch the AudioSource component and call PlayOneShot(click). The handlers that do this are btn_buy, back, next, and the weapon pickers revolver, double_pistol, cq_16, hmg, mg_4c, minigun, pdr, shotgun, shotgun2, smg, smg3 and thumper. The name is simply a misspelling of "audio". Nothing behaves differently because of it, but it makes searching harder and makes the code read badly.

LevelSelection, MainMenu and GameManger carry the same misspelled field and use it in the same way. Each one assigns it from GameObject.Find("Click") and uses it in its own button handlers. I want to fix all four classes together so the project ends up with one consistent name. Fixing only one would leave a mix of spellings, and that mix is exactly what trips people up.

The field is private in CarSelection and GameManger. In LevelSelection and MainMenu it has no access modifier, which makes it private by default in C#. So no other class should be able to refer to it, and a rename stays inside each class. Because none of the four fields is serialized by Unity, no scene or prefab data is keyed on the old name, and no serialized data needs migrating.

I thought about pulling the repeated GetComponent<AudioSource>().PlayOneShot(click) calls into a helper, or caching the AudioSource itself rather than the GameObject. The code clearly invites that. I am keeping this to a pure rename anyway, so the change is easy to review and cannot alter behaviour. The lookup of "Click" in Start, the component fetch on every click and the order of the calls all stay as they are. That includes GameManger.home, which loads the "Loading" scene before it plays the click. The name Start, the assignment point, and each handler's logic around the sound call stay the same.

On edge cases: if no "Click" object exists in the scene, the field is null and every handler would throw on use. The comments in LevelSelection and MainMenu already point this requirement out, and the rename leaves it exactly as it was. I also need to catch every occurrence in each file. A missed reference would be a compile error rather than a silent fault, so the compiler will tell me if I miss one. I should still search for "ausio" across the whole project afterwards, in case any comments or other scripts use the typo.

There is no test infrastructure that I can rely on here. The real check is that the project compiles, and that a quick pass through the menu, the store, level selection and the in-game pause, resume and store prompts still plays the click. If I were writing a test, it would set up a scene with a "Click" object carrying an AudioSource. It would then call a handler such as MainMenu.play or CarSelection.revolver, and assert that no exception is raised and that the selection state still updates. For example, CarSelection.Counter should become 0 for revolver.